The slider window for an element has no single routine that builds its parameter list and rows. Every editable numeric parameter of an allowed type should get one row (label, min, slider, max), leaving out read-only and graphics-group parameters. When the document reloads, parameters already listed must not be duplicated, ones that have vanished must disappear, and existing slider entries should survive so the user's state is not lost.

The class already holds the element `f`, a `paramList`, `docEntries`, the `window` and a `grid`, and it has an `Update(Document)` that runs on reload. What is missing is a method that fills those from `f.Parameters`, mirroring what the family-side class does with its `FamilyManager`. I filter on `Machinary.Instance.allowedTypes`, on `IsReadOnly` for both the parameter and its definition, and on the group not being `PG_GRAPHICS`. Because this probably runs again on every reload, I match parameters by `Id.IntegerValue` rather than by instance, and afterwards prune any listed parameter whose id is no longer on the element. A simpler "clear and refill" would throw away every `DocumentParameterEntry` and its slider state, so I rebuild `docEntries` from `paramList` and reuse an entry when one already points at the same kept parameter object. Only new parameters get a fresh entry wired to the `UpdateReporter`.

The grid is cleared and rebuilt row by row in `docEntries` order, and each of the four controls gets its row index. New parameters end up after existing ones. Column placement is not set here, so I still need to check that the entry sets it itself. I also need to check that `Update` and the constructor call this. A test should confirm four things. A second run on an unchanged element leaves the row count the same. A deleted parameter's row goes away. Read-only and graphics parameters never appear. The surviving entries are the same instances as before.